Two robustness problems in the diagnostic test runner. First, if a handler subscribed to the run-complete notification throws, the background checking loop stops for good and diagnostics are no longer refreshed. Second, GetActiveDiagnosticsTexts can return an array with trailing null entries, either from filtering or from a count that no longer matches the items. Callers should get only real texts, and checking should continue no matter what subscribers do.

The worker loop raises DiagnosticRunComplete and then sleeps for diagnosticTestInterval before the next pass. An exception thrown by any subscriber comes back into the loop unhandled, so one faulty listener ends periodic checking. I'll wrap only that invocation in a try/catch and ignore the exception, because the loop's job is checking, not policing subscribers. I don't want to widen the catch around the test execution itself, since that would hide real failures. The behaviour to pin down is that a subscriber throwing on the first notification still leaves later notifications firing.

In GetActiveDiagnosticsTexts the array is sized with GetActiveDiagnosticInfoCount() before lock (DiagnosticTestItems) is taken. The worker can flip active flags in between, so the count and the fill loop can disagree, and items dropped by the filter leave null slots at the end anyway. Moving the allocation inside the lock makes the size and the entries come from the same snapshot. After the loop I'll Array.Resize to index, so the array holds exactly what was stored. The size is still an upper bound on what gets stored, so the resize only shrinks. The other option, building a List and converting it, would also work. But the resize keeps the existing index logic intact. A test should check that with 3 active items and 1 filtered out, the result has length 2 and contains no nulls. Callers that currently skip null entries will keep working.